LevelModBars is hard to read. For each of the red, yellow and white level bars it caches the transform in a local, builds a scale vector, and then assigns the same scale twice to the same transform. The three bars should each be set in one clear statement, with the on-screen scaling left exactly as it is.

Right now LevelModBars handles each bar by storing its transform in a local (transform, transform2, transform3). It then fills a shared localScale vector with the last level divided by 40f on x and 1 on y and z. It writes that vector to the bar's transform, and writes it again through the cached local. Both writes target the same Transform, so the second one does nothing. The explicit (float) cast is also unnecessary. Dividing by 40f already promotes the level to float, assuming Levels.LastRedLevel and the others are integer or float fields, which they probably are.

I will collapse each bar into a single assignment of a new Vector3 built from the level over 40f. I am not introducing a helper. Three one-line statements are already clear, and a helper would hide the per-colour fields. The behaviour should not change: level 10 still gives an x scale of 0.25 and 40 still fills the bar, as the existing comment says. Values above 40 still overflow the bar, just as before. A quick check that each bar's localScale.x equals level/40 is enough to pin this down.